The car stat texts in the upgrade window give only the value, such as "ACCELERATION 2.5" or "FUEL 3/5". Players cannot see how far a stat has been upgraded or how many upgrades are left. Each stat line, fuel included, should also show its upgrade level out of the total, for example "(LEVEL 1/4)".

Right now both overloads of SetForActual in CarStatBar build the text from the label and the formatted CurrentValue. The fuel overload also puts the current fuel before the capacity. Neither says anything about upgrade progress. DataProperty already carries a zero-based level and a LevelCount, so all the information is there. I'll add one static helper that builds " (LEVEL n/m)" from level + 1 and LevelCount, and append it in both SetForActual variants. That keeps the format in one place rather than repeating the concatenation. SetForInf stays as "LABEL INFINITE" with no level. An infinite tank has nothing left to upgrade, so a level suffix there would only confuse.

Edge cases: level is zero-based, so the base stat should read 1 of LevelCount and the highest level should read LevelCount of LevelCount. A test should set a property at level 0 and at its highest level and check the suffix in both formats. I should also check how the hitpoints row behaves when the last upgrade is the infinite one, since the upgrade window handles that case separately.